Across the data presentation framework, IChangeCommandTarget.MayExecute implementations answer with many ad hoc MayExecuteResult values: Allowed, Unknown, Yes, No, Executable, NotExecutable, InvalidCommand and others. Callers can't compare answers consistently. Every target, including this layout-switch handler, should answer with one shared small vocabulary.

Right now this MayExecute returns MayExecuteResult.Allowed when the command is CommandId_SwitchDataPresentationLayout and MayExecuteResult.Unknown for anything else. Other targets say the same things with Yes, Executable, InvalidCommand and similar values. Callers such as the link-settings code test for one particular value, so whether a check succeeds depends on which synonym the target happened to pick. The fix is to settle on a single set of values. OK means the command may run. ShowDisabled means the command is recognised but can't run now. Hide means the command is not this target's. Here I map Allowed to OK and Unknown to Hide, since an unrelated command ID is simply not ours.

The comment explaining why undo/redo of a layout switch must stay permitted names the result value, so it has to say OK now. Every caller comparing against Allowed or Yes has to move to OK at the same time, or those checks will quietly never match again. A test should pin down two things: the switch-layout command returns OK, and any other command ID returns Hide.